Reading Excel sheets goes wrong in a few cases. Sheets with blank rows in the middle lose rows at the end. Duplicate header names make loading throw. The reported column count ignores which columns actually hold data. The reader should give correct counts and tolerate repeated headers.

Today m_rowCount comes from RowsUsed(XLCellsUsedOptions.Contents).Count(). That counts only non-empty rows. The rest of the reader probably walks rows by number. So once a blank row sits between data rows, the count falls short of the last row's index, and the trailing rows are never visited. Taking LastRowUsed(...).RowNumber() gives the real upper bound. The existing catch still covers a null result on an empty sheet, but that needs a look. The column-count property returns m_sheet.ColumnCount(), which is not the count of columns that hold data. I want ColumnsUsed(XLCellsUsedOptions.AllContents).Count() instead.

The header loop calls Add on m_prop2ColNumberDic. A repeated header name throws there. I keep the first column for each name and still add every name to props. The CSV reader needs the same duplicate guard. Its parser also has to stop being shared static state between instances. Tests should cover a gap row, duplicate headers and an empty sheet.